The client only understands day-based trial information from the server. It cannot read how much usage time an account has used or has left, nor the server's updated totals after usage is reported. Metered accounts therefore get no accurate remaining-time display.

The only account-state shape I have next to this spot is TrialStatus. It carries a day limit, a flag for whether a trial can start today, and a tier that defaults to "free". None of that describes seconds of usage. I want the responses from /api/usage/status and /api/usage/record to become typed values, with nothing parsed ad hoc at each call site. So I am adding two small internal sealed records beside TrialStatus. UsageStatus holds paid state, used, remaining and limit seconds, plus a tier that defaults to "free" like TrialStatus does. UsageRecordResult holds the recorded seconds, the new used and remaining totals, and whether the limit has been reached.

I am keeping these separate from TrialStatus and not adding fields to it. They come from different endpoints and mean different things. The deserializer settings and the callers that fetch and post usage still need a look. A test should pin the mapping of each JSON field, and that a missing tier defaults to "free".